When the price-condition check fails, the map screen is left in a broken state. The menu comes back, but the wait cursor stays on and the map keeps a mouse-down handler that was only meant for this run. The failure path should put the screen back to normal.

Earlier in this method, the code attaches MapCtrl1_MouseDown to m_RsnCommon.MapCtrl1.MouseDown and sets the wait cursor. When CheckPricesVals(m_Data, custum) returns false, the early exit only calls SetMainMenu(true) and returns. The cursor stays busy, and the handler stays subscribed. The next run probably subscribes it again, so a later click could fire it twice. The fix for that path is to detach the handler with -= using the same MouseEventHandler for this.MapCtrl1_MouseDown, and to set m_RsnCommon.MainForm.Cursor back to Cursors.Default before returning. I also need to update the comment that describes the current leak.

I am keeping this change inline at the early return rather than wrapping the method in try/finally. A finally block would also run on the success path, and there the handler is meant to stay attached. Removing a delegate that is not subscribed does nothing, so this is harmless even if attachment ever moves. A test should make CheckPricesVals fail, then check three things: the cursor is Default, the menu is enabled, and a click on the map no longer calls MapCtrl1_MouseDown. Repeating the failing run should leave exactly zero subscriptions.